This view model has several small bugs around system handling. First, importing a channel column that was previously exported in the "order  name" form fails to match the conventional channel name. Extra spaces after the first one stay in the parsed name. Second, the EDACS scan priority system selection is cleared as soon as either the EDACS or the EDACS IP systems list changes and the system is missing from that one list, even when it still exists in the other. Third, the scan-related system collections are not set up when this constructor runs. Fourth, collection-change handlers on the systems lists stay attached after disposal, which keeps stale view models reacting to system edits.

The channel column import takes everything after the first space of the cell value and compares it with ChannelName on each conventional channel of the chosen system. The exported form seems to be an order number, then more than one space, then the name. Substring after the first space therefore leaves leading spaces on the name, and the equality check never matches. Trimming only leading spaces from that substring fixes this. I want TrimStart(' ') and not a full Trim, so that trailing characters and spaces inside the name stay as they are. The comparison is still an exact equality. A value with no space at all still gives IndexOf of -1, so Substring(0) returns the whole string. That behaviour does not change. A test should import "3  Fire Dispatch" and expect it to resolve to the channel named "Fire Dispatch".

The two handlers that react to changes in the EDACS list and the EDACS IP list each check only their own list before they null SelectedEdacsScanPrioritySystem. The priority system can belong to either kind. So if the priority system is an IP system and any change happens in the plain EDACS list, the handler sees that the system is not in EDACSSystemsList and clears the selection. The IP handler does the same thing the other way round. Each condition needs to require that the system is missing from both lists before it clears the selection. OpenInProgress still guards both handlers. Tests should add or remove an unrelated system in one list while the priority system lives in the other list, and check that the selection survives. They should also delete the priority system itself and check that it is cleared.

This constructor builds the EDACS system model but does not create _systemsNotBeingScanned or _systemsScannedandProtected. Other paths probably create them. I will initialise both collections here, next to the current system setup, so that later code that fills or binds them does not hit null. That code still needs a look, to make sure it does not replace these instances in a way that drops a binding.

In the dispose path I only detach the failsoft channel error handler and the error-count handler, and I unsubscribe from the event aggregator. The view model very probably subscribes ConvSystemCollection_Changed, EdacsCollection_Changed and EdacsIpCollection_Changed to the three systems lists on sytemsMainView. Those subscriptions are never removed, so a disposed instance keeps receiving events and can null out state. I will detach all three and guard on sytemsMainView not being null, because during teardown the main view may already be gone. Removing a handler that was never attached does nothing in .NET events, so an instance that never subscribed is not a problem. I still need to confirm where the subscriptions happen, so the pairing is exact.

A regression test for disposal should create the view model, dispose it, then change each systems list and check that the disposed instance's priority selection and state stay unchanged.